The star bar subscribes to the lick logic's star event with a handler typed as `StarsBar`. The event and the rest of the minigame code are moving to one consistent set of readable `MiniGame` nested type names, so the star bar must match or it won't compile.

Right now `MiniGameStarBar` imports `MiniGame` as if it were a namespace and declares its `starsBar` field and `SetStars` parameter as `StarsBar`. In `Awake` it hooks `SetStars` onto `MiniGameLickLogic.OnSetStarts`. That event's payload type is becoming `MiniGame.StarThresholds`, the thresholds built from the four star speeds plus the lick's min and max. The handler signature has to be exactly that type for the subscription to bind. Since `MiniGame` holds nested types, I import it with `using static`, which reaches nested types. A plain namespace import does not.

I spell the type out as `MiniGame.StarThresholds` instead of leaning on the static import. That keeps it greppable next to the other call sites. The body of `SetStars` keeps reading the same fields, so only the type references change.

Other consumers are getting the same treatment: `TutorialInfo`, `Content`, `GameMode`, `QuizQuestion` and `AudioCue`. A compile of the whole project should confirm that nothing still refers to the old names. A play-mode check should confirm the star markers still land where the thresholds say.